Enemies sometimes face or animate in the wrong direction. PlayAnimation decides whether anything has changed by comparing the direction it is given, but then orients the sprite from a different source. The sprite should always follow the direction passed into PlayAnimation.

PlayAnimation returns early when the incoming direction and status match _prevDirection and _prevStatus, and otherwise stores the arguments. The switch that sets the sprite's localScale and faceTo, though, reads the _direction field instead of the direction parameter. When a caller passes a direction that differs from _direction, the cached state records the new value while the sprite is oriented by the stale field. Later calls with that same direction then hit the early return, so the wrong orientation stays. The fix is to switch on the parameter, which keeps the guard, the cache and the rendering consistent. Assigning _direction before the switch is not what I want, because _direction probably carries its own meaning for the FSM and should not be changed as a side effect of playing an animation.

Callers that already pass _direction behave exactly as before. The stale comment describing the mismatch goes away too. A test should call PlayAnimation with a direction that differs from _direction. It should then check that the sprite's localScale and chosen animation match the argument, for example Vector3.one for North. A repeated identical call should leave the result unchanged.